In the message handler's switch on task updates, the branch for in-progress messages (cases 1 and 2) and the default branch for finished tasks use locals named `recordId1`/`row1` and `recordId2`/`row2`. The numbered names say nothing about what each branch handles, so the code is harder to read and review. Rename them so each branch's purpose is obvious, with behaviour left exactly as it is.

Today the handler reads `msg["id"]` in two switch branches. Each looks up the row in `taskList` with a `rec_id` selector. In cases 1 and 2 it writes the status name, the status data and both progress fields, or calls `taskList.DbRefresh()` when no row matches. In the default branch it writes the status name and sets the status data to 5. The locals differ only by a trailing digit because the switch cases probably share one scope in C#, so the same name cannot be declared twice. The digits carry no meaning, though. I'll name them after what the branch does instead: `progressRecordId`/`progressRow` and `finishedRecordId`/`finishedRow`. Distinct names are still needed for the shared scope.

Another option would be wrapping each case body in braces to reuse one name, or pulling the lookup into a helper. Both change the structure more than this cleanup needs. This is a pure rename, confined to each branch, so nothing else has to change. A test, if one exists, should confirm that progress and finished messages still update the matching row, and that a missing row still triggers the same fallback as before.